The broadcast channel view's main window no longer compiles against the current shared PRIRORA libraries. Those libraries have renamed the enum members and named parameters this window relies on: hibernation sources, screen IDs, redundancy ranks, assigner regularities, screen-menu root items, and the group-ID constructor and GroupManager.Assign arguments. A bare ProcessUtil reference also no longer resolves cleanly. The window should build again and behave as it does today: the same window configurations, redundancy icons, status bar, meters, studio monitor modes, DAW popout groups and strip display modes. Without this, the application cannot be built or shipped.

Today the window leans on old library vocabulary. It reports input under HibernationSource.MainWindow. It maps window configuration "1" or any unknown value to ScreenID.ChannelView, and "2" to ChannelSmallView. It builds redundancy icons for RedundancyRank.MasterRank and SlaveRank. It loads children inside an AssignerScope of regularity Controls. It then calls GroupManager.Assign with id_controlGroup and id_functionGroup, passing ControlGroupId and FunctionGroupId values built from name, scope, ordinal and subordinal. GetStripsDisplayMode asserts on ExtendedChannelView or SmallExtendedChannelView and returns 2 only for the small one. None of those names exist in the updated libraries any more, so the build fails.

Most of the fix is renaming to the new names. MainWindow becomes UI. The screen IDs become Main and Small, and the redundancy ranks become Main and Backup. The Assign parameters become controlGroupId and functionGroupId. On the group-ID constructors, scope, ordinal and subordinal become regularity, regular and index. The root items become ChannelView and ChannelView2. I keep the local variables masterRedundancyIcons and slaveRedundancyIcons as they are, because they only feed RedundancyIconsT1 and T2 on the status strip. The mapping from configuration to screen stays the same: "2" means the small screen, and everything else, including empty or unexpected values, means the main one. GetStripsDisplayMode still returns 2 only for the second root item and 1 otherwise, and it still falls back to 1 if the assertion is passed over.

The regularity mapping needs more care than a search-and-replace. Controls mostly becomes Continuous. That covers the load scope, the status bar control group and the user-button pair. Discrete becomes Monitoring for the status bar function group. StudioMonitorModes becomes MonitorControllerEvent. DawPluginInstances becomes USER_FUNCTION, and that name is unclear to me for plugin instances, so I want to check it against the library before trusting it. The summary meter pair is the one place where I pick MasterFaderPath on both sides instead of Continuous. That makes the old comment wrong, since it said every fixed pair other than the status bar is Controls on both sides. I reword the comments to say the status bar mixes regularities while the others use one regularity on both sides, and I update the Continuous-scoped wording in Load.

For ProcessUtil I fully qualify the name as PRIRORA.TempestUtils.ProcessUtil rather than adding a using alias. The same ProcessUtil guard appears fully qualified in the PageEventArgs constructor, so this keeps the two places consistent. The bare name probably clashes with another ProcessUtil now visible in this namespace, and qualifying only the call sites limits the blast radius.

Other pieces have to move in step. PageEventArgs needs the new ServerLocation names and constructor arguments. The group builder qualifies GenericFunction. The init parameters and init elements pick up renamed enum members such as DetectionScope.All and ImageCategory.Fx. The entry point is renamed to Main. I should still look over the rest of the project for leftover old names before calling the build clean.

A test should pin down several things. Configuration "1", "2" and an unexpected value should map to Main, Small and Main. GetStripsDisplayMode should return 2 for ChannelView2 and 1 for ChannelView. After Load, GroupManager should hold pairs with the expected names and regularities. That includes the mixed Continuous/Monitoring status bar pair and the MasterFaderPath meter pair. It also includes one StudioMonitor pair for each monitor mode from 1 up to and including MAX_NUMBER_OF_MONITOR_MODES, and one DAW popout pair for each regular that AllRegulars returns.